After a folder scan or a file-processing run finishes, the reported processing status can stay on Scanning or ProcessingFile even though work has ended. Nothing corrects it unless a queue size also changes. The status should go back to Idle or Waiting as soon as a run ends, so observers see the real state.

Right now the method that refreshes queue sizes raises property-changed for ScanQueueSize and FileQueueSize when they differ. It recomputes the status only when one of those sizes changed: Idle if both queues are empty, Waiting otherwise. The trouble is that a scan or file run can end without moving either queue size since the last refresh. For example, the item may already have been dequeued before the run started. In that case the status is never recomputed and stays at Scanning or ProcessingFile.

I'll keep the existing trigger and add one more. I read CurrentStatus once, and I also recompute when it is Scanning or ProcessingFile. This keeps the change inside the same block. I'm assuming this method is called when a run ends, which I still need to confirm. If it also runs partway through a scan, this would drop the status to Waiting or Idle too early, so the call sites need a look. A test should finish a scan with unchanged queue sizes and check that the status becomes Idle when both queues are empty, or Waiting when they are not.